When a dispatcher is removed with Provider.Unsubscribe, it stays attached to the static OnAlleInformieren broadcast event. It keeps receiving broadcasts and is never released. Once unsubscribed, a dispatcher should get no more broadcasts and should no longer be kept alive by that event.

The Dispatcher constructor adds a ZendaniaHandler for OZendaniaAktBrObj_onAlleInformieren to Provider.OnAlleInformieren, and nothing ever takes it off. Unsubscribe sets the senderColl entry to null and then removes the key. Setting it to null does nothing on its own: the static event still holds a delegate to the dispatcher. So the dispatcher stays reachable and still reacts to broadcasts. I'll add an internal Unhook method on Dispatcher that removes the same handler. Delegate equality on target plus method makes a freshly built delegate remove the right entry. Unsubscribe calls Unhook before it drops the entry, inside the existing ContainsKey guard, so a missing key stays harmless.

I'm making Unhook internal rather than IDisposable. Only Provider manages the lifecycle, and a public dispose would invite callers to unhook a dispatcher that is still registered. Unhooking twice is harmless, because removing a handler that isn't there does nothing. A test should subscribe two program keys, unsubscribe one, fire the broadcast, and check that only the remaining dispatcher's handler runs.